In the test helper that picks a place among 17 positions, the "no matching star" fallback for the split index appears twice, once for the stars behind and once for the stars ahead. This makes the selection hard to read and easy to break. The behaviour should stay exactly the same.

Inside the per-place lambda, `stays` is the index of the first star that does not catch the place and has `Bottom >= 10`. `FindIndex` returns -1 when there is none, and the code turns that into `stars.Count` in two places. `Skip` uses it to build `behind`, and `Take` uses it to decide `safe`. Having the same conditional twice is noise. If someone edits one copy and not the other, `behind` and `safe` would split the list at different points without anyone noticing.

I normalize `stays` once, right after `FindIndex`, and then pass it to both `Skip` and `Take`. That keeps the single index in one spot and leaves the `away`, `good` and ordering logic alone. The -1 case still means every star counts as ahead and `behind` is empty, so `away` and `good` are false. A test should cover a layout where no star qualifies, alongside a normal one, and the chosen place should not change.